The step that copies the OOBE files into the release folder (unattend.xml under System32\Sysprep, and setupcomplete.cmd, batch_runonce.cmd, regedit.reg and regedit_runonce.reg under Setup\Scripts) relies on the VB "My" helpers. The form is now being driven from an automated test harness, where those helpers probably are not available or not wired up the same way, so this step cannot be exercised or may not even build there. The copies should work the same in the normal app and under the harness, with the same dialogs and cancel behaviour, so the release-folder steps can be covered by tests.

Right now each of the five copy calls goes through My.Computer.FileSystem.CopyFile. Each one takes a source under Application.StartupPath & "\bin\Windows\..." and a target under Projet_path & "\Release\sources\$OEM$\$$\...", and passes UIOption.AllDialogs and UICancelOption.DoNothing. LbStatus.Text is updated before each copy so the user sees which file is in progress. None of that logic is wrong. The trouble is where the call is routed.

My.Computer is not a real library type. The compiler generates it depending on the project's MyType setting. A test project that hosts Form1 and drives it through an app runner is probably not a Windows Forms application project, so My.Computer is likely missing there or behaves differently. The type that actually does the work, Microsoft.VisualBasic.FileIO.FileSystem, is an ordinary class in the VB runtime and exists in any project. Since the file already names Microsoft.VisualBasic.FileIO.UIOption and UICancelOption in full, calling FileIO.FileSystem.CopyFile directly fits the code around it. It keeps the exact overload with the same two option arguments, so progress dialogs, overwrite prompts and the cancel-does-nothing behaviour stay the same in the real app. I could change the MyType of the test project, or set up My.Computer there, but that ties the tests to project settings and hides the dependency. Calling the runtime type directly is simpler. The short name FileIO depends on Microsoft.VisualBasic being imported at project level, which VB projects do by default. If that turns out not to hold in the harness build, I can spell out the full namespace instead.

The same problem probably exists elsewhere. Other My.Computer or My.* uses in this form, such as the IumOOBE language copy that comes next and any directory copies or deletes, need a look, or the harness will still fail on them. Behaviour with missing source files or existing targets does not change, because the underlying method is the same one My.Computer already forwarded to. AllDialogs can still show shell UI, though, and that could block a headless test run, so the harness may need to account for it.

A test should run the OOBE/release step after an extraction and assert that all five files exist at their $OEM$ target paths with the same content as their sources under bin. It should also check that the status label moves through to the expected final text. Existing extraction tests can stay as they are, since they cover the Release tree that these copies write into.